Two audit views give wrong results. In the time-and-attendance audit report, a punch-in entry's shift end time does not reliably come from the shift that the entry names. Entries come in two wordings, "(AttendShiftID: n)" and "(WorkedShiftId: n).", and two people on the same entity and day can end up showing the wrong end time. Each row's end time should come from the exact shift its details refer to. Separately, the forecast adjustment audit list for an entity and date range should return adjustments whose adjusted period overlaps that range, not ones filtered by when the audit was logged.

AuditService.GetTimeAttendanceAuditReportData builds rows from Audit entries in category 3, and each row carries an EndTime. The shift reference sits only inside the free-text AuditDetails. The report probably either matches shifts loosely, by entity, day or employee, or reads only one of the two wordings. The details end either with "(AttendShiftID: 340150)" or with "(WorkedShiftId: 340151)." and the second has a trailing period and different casing. Any of these would let Ann and Bob, who share entity 34150 and a date, get each other's end time or none. I still need to look at how the current query pulls the ID out before I decide where to fix it.

The most direct fix is to extract the numeric ID after either label, ignoring case and trailing punctuation, and join AttendShift on AttendShiftID alone. Matching on employee number or shift start time is something the text also allows, but it is weaker. Two shifts can share a start time, and the ID is the one value the entry states outright. The ID has to be read up to the closing parenthesis so the period after it does no harm.

For forecast adjustments, ListByForecastAdjustmentDate(entityId, from, to) should join AuditForecastAdjustment and keep rows whose StartDate..EndDate overlaps the requested window. Both test audits are logged in February, so filtering on AuditDateTime would return neither of them. The overlap test should be inclusive: an adjustment covering 1–7 March must match a window of 5–20 March even though it starts before the window. One covering 1–7 April must not. If the method does not exist yet, the caller that needs this list will also have to use it.

The tests should pin down that each person gets their own shift's end time, 17:00 and 15:30, across both ID wordings and in date order. They should also check that only the "Scale" adjustment is returned for the partially overlapping window. Using distinct entity IDs and cleaning up first keeps the tests independent of other data.